The monthly schedule screen computes its own new schedule ID for 予定_毎月, duplicating the daily screen's "max + 1, 8-digit" logic. Both tables should get new IDs from one place, so the rule stays consistent and is maintained once.

Today FUN新規予定ID in 予定設定日々 always runs SELECT MAX(予定ID) against 予定_日常. It returns the largest value plus one as an 8-digit string, and 0 is used when the table is empty. 予定設定月々 repeats the same steps inline for 予定_毎月 through its own adapter on the already open connection. That copy pads with Strings.Right("00000000" & …, 8). The padding inside the shared function may differ, so I need to check that both still produce the same 8-digit form.

I am adding an optional table-name parameter that defaults to "予定_日常", so existing callers behave as before. The monthly save then calls 予定設定日々.FUN新規予定ID("予定_毎月"). The table name is concatenated into the SQL, which is acceptable because only fixed names are passed. The function opens its own connection from GLV.CONS rather than using the monthly code's open one. A test should confirm that an empty table gives "00000001" and that each table is numbered independently.